The library still calls the relay framework's unit factories and AddUnit/AddNumericUnit helpers with opaque argument names such as _isImmutable, _isActive, _default, _new, _new2 and formula. The framework now uses descriptive names, so every call site needs updating. Behaviour must not change.

Today the analog-type mode is built with LibraryFactory.Mode.AnalogType(_isImmutable: true, items: …). Since the factories' flag is now named isActive, I'll pass isActive: true. The other factory calls already map _isActive to isActive and _default to data. I still need to confirm that isActive: true on AnalogType gives the same unit state that _isImmutable: true gave. The two names do not obviously mean the same thing. The file also imports Units.Identified, which it probably no longer needs, so I'll drop that using.

The EnumItem keys ("Phase" and the rest) stay untouched. The comment warns that SetFaultBindings compares them as literal strings. In the tests the same renames apply. The _new argument becomes rangeSource, _new2 becomes analogTransformer, formula/expressions become derivedFormula, and isImmutable on AddNumericUnit becomes stayActiveOnDerived. A test should pin down that AnalogType still shows up with the same active and editable state. It should also check that the hidden-item rules tied to its keys still fire.